When an interactive playlist is saved and read back, or brought into a sign that does not already have them, the user-defined events its transitions refer to and the presentations its commands switch to can go missing. Today the events are kept in the sign's own metadata rather than alongside the playlist that uses them. The playlist should carry the sign's user-defined event definitions and presentation identifiers with it. On reading, anything the sign lacks should be added. Anything the sign already has by that name should be left alone, so that existing definitions are never duplicated or overwritten.

Right now the interactive playlist writer emits only the initial state name and then its media states. The user-defined events are written by Sign's partial WritePartialMetaXml as a "userDefinedEvents" block. ReadPartialMetaXml adds every definition it finds to UserDefinedEvents without checking names. A playlist's transitions name events that are defined somewhere else. So a playlist read apart from that metadata, or into a sign that lacks it, references events that do not exist. Presentation identifiers have the same dependency. I still need to check where they are written today.

I will write a "userDefinedEvents" element and then sign.PresentationIdentifierSet at the top of "interactivePlaylist". They go before initialState and the states, so the definitions are read before any transition that names them. On reading, a new ReadUserDefinedEvents adds an event only when sign.GetUserDefinedEvent finds nothing under that name. Identifiers are added only when the sign's dictionary lacks the key. Every interactive playlist writes the full set, so a sign with several playlists gets one copy, and the sign's existing definitions win. Keeping the metadata path as well would conflict with this. Its unconditional Add would create duplicates, so I am dropping WritePartialMetaXml, ReadPartialMetaXml and CopyPartialState. Sign cloning then still needs a look, to make sure the events and the identifier set are copied some other way.

There are several edge cases. With a null sign, neither block is written, and on reading the block is consumed but nothing is stored. An empty "userDefinedEvents" element has to return at once. The loop has to step over whitespace and stop at the end element. The new BSEvent.ReaderOn produces an indented XmlTextReader, and readers over it will see whitespace nodes. Tests should round-trip a sign with two interactive playlists and assert a single copy of each event and identifier. They should check that a pre-existing event is not replaced, and that an empty block reads cleanly.